When a portable update is applied, the downloaded archive overwrites the installed Fan Control files before its checksum is checked. If the checksum then fails, the updater reports the error and restarts a program whose files have already been replaced by an unverified build. A failed portable update should leave the existing installation exactly as it was. Separately, archives whose entries include folders, such as a Plugins folder, should update correctly, with files inside those folders landing in the install directory.

Right now the portable path calls Extract(downloadResult.Content, workingDir), builds filePath inside workingDir and only then runs GetHashString against it. So the checksum check reads a file that is already in the install folder; by the time a mismatch prints "ERROR: Checksum validation failed." the old FanControl.exe or FanControl.dll is gone. The installer path doesn't have this problem because it validates a downloaded temp file before running it.

I'll extract the portable archive first into a fresh folder under Path.GetTempPath() with a random name, point filePath there, hash it, and delete that folder as soon as the hash is computed, whatever the result. Only after the checksum passes, in the branch where the installer isn't used, do I extract again over workingDir, returning false with the same "Extract failed" message if that second pass fails. The download content stream probably can't be read twice, so I copy it into a MemoryStream once and hand Extract a new MemoryStream over archive.ToArray() each time. Extracting twice costs a little, but it keeps Extract's signature unchanged and avoids moving files between folders, which could cross drives.

Extract also needs a fix: a directory entry in the zip has an empty Name, and calling File.Create on its path would fail. Its parent folder is already created, so for such entries I can simply continue. Tests should pin both behaviours: a portable release containing Plugins/Plugin.dll ends up with that file under the app folder, and each failure case, including a bad checksum, leaves the app's existing FanControl.exe byte-for-byte unchanged while still restarting with "-w".